In the birthday candy game, the replay button sits where the head can pass over it after a round ends. There the head gets in the way: a tap can hit the head instead of the button, and the head can touch the button instead of only sweets. Replay should start a new round reliably, and only sweets should meet the head, even when it crosses the button.

Right now ReplayButton is created through Hub.Clickable at position 0,0 with size 150 by 150 and a depth of -20, with a GeneralRoundButton attached. The head sits further forward than that, so the button is behind it. Wherever the head crosses the button, the head is the first thing a tap finds, and the head's contact checks can reach the button. The simplest fix is to move the button's depth in front of the head, to -100, instead of changing how the head filters contacts or how taps are resolved. I should check the head's actual z-value so -100 is really nearer, and check that nothing else relies on the button sitting at -20. I'll leave a short comment explaining why the depth is there.

The test needs to follow the whole replay path. After the game over, click ReplayButton, wait, and assert that the button's renderer is disabled and that the score text resets to "0". Then drag PippiHead across the origin, where the button lies, chase a "Good" sweet, and assert that the score changes and that Play.Errors stays empty.